The existing Zoho integration test only checks that a refused service sync leaves the service without a Zoho id. Several other parts of the Zoho flow have no coverage. Nothing checks that a refused service create or update, or an invoice for a service that doesn't exist, reports a failure instead of the stored authentication. Nothing checks that the contact lookup refreshes an expired token or fails on broken token data. Nothing checks that the token exchange sends the authorization code it is given, or that a booking's invoice goes to the patient's own Zoho contact. I want these behaviours pinned down so a regression shows up.

The test already sets up the API factory with a stubbed Zoho endpoint, drives a service sync that gets a 401, and asserts that the "Night watch" service keeps a null ZohoServiceId. It ends there. I want to extend that same scenario rather than write new tests. It already has a signed-in token, the "Night watch" service, a db context and the recorded-requests stub, and the later steps need all of them.

The first thing to pin is the result shape. When Zoho refuses, SaveServices and UpdateService should return an object whose status is false. SaveInvoice on an AppointmentEntity with ServiceId -1 should also return false. The risk is that a failure path falls through and returns whatever the stored ZohoAuthentication lookup produced, which would look truthy. Casting status to bool? and asserting false catches both a true value and a missing one. The stub is probably still refusing at this point, but I should check that before relying on it.

Next is the token lifecycle in GetZohoPatientDetails. I set the access token to expired with SetZohoAccessToken, two hours in the past. Then I expect the call to go through and hand back the stub's HttpResponseMessage, which answers NotFound for contact "1". That proves the refresh happened and the request was made. Clearing TokenValidTime should make the call throw, since bad token data must not be sent silently. After that I put the expired token back so the following steps start from a known state.

For GetAccessTokenAsync, I switch GrantType to "authorization_code" and pass "grant-code". Then I look in the recorded requests for a call to /oauth/v2/token whose body carries code equal to "grant-code". I reset GrantType to "refresh_token" before asserting so a failure doesn't leave the shared row changed. Because the db context is reused, the tracked zoho entity has to be saved after each mutation.

Last, I create a patient with NewPatient, read its Zoho contact through ZohoContactOf, and book a Pay Later WaitList appointment on the Night watch service. The invoice is probably sent in the background, so I poll with ApiFactory.Until until an invoices request appears whose first custom field equals the new appointment id. That ties the request to this booking and not to an earlier one. Then I assert that its customer_id matches the patient's contact id. These helpers probably already exist in the test support code, since nothing else changes, but I still need to confirm their signatures.